When a scene change happens, any looping music or sound keeps playing into the next scene. For example, the menu's looping track carries into selectmap. Sounds that are playing should stop as the next scene opens, so each scene starts silent and sets its own audio.

Today MgrLevel's LoadAfter waits for the delay and then calls SceneManager.LoadScene. It does nothing about audio. The audio manager's sources sit on its own GameObject, which probably outlives scene loads, so a looping source started in one scene keeps going in the next. I want to stop everything right before LoadScene, after the wait. That way the music still plays during the delay and cuts off exactly at the switch. MgrAudio needs a way to stop all of its sources. I'll iterate m_Sources.Values and call Stop on each, which keeps the sources available to reuse. Destroying them or making each scene stop its own sounds would spread the work around. I still need to check whether MultPlay's m_MultSource is in m_Sources, because if it isn't, one-shots on it won't be stopped.

The menu test should pin both sides. Just before the scene loads, a looping source on the audio manager is still playing. Once selectmap is loaded, no AudioSource on that object is playing. SelectTrain also changes to use musicNumber for its loop.